Several assignments in the HUD menu event listener accumulate or reduce a value by writing the variable out twice, as in `x = factor + x`. This is harder to read and invites typos. They should use compound assignment, with behavior left exactly the same.

In the acceleration branch, accelPressedTime is set to factor + accelPressedTime. The reverse branch does the same with reversePressedTime. In the pedal handler, soundManagerAudio.volume is set to itself minus three quarters of itself. Each of these names its target twice, and the long form makes the accumulate-or-reduce intent harder to spot. I'm switching them to += and -=. For floats, factor + x and x + factor give the same result, so the counters are unchanged. The volume line keeps the multiplication by 0.75f on the right-hand side, which still leaves a quarter of the volume. That matches the comment saying the release multiplies by 4.

I'm not simplifying the volume line to volume *= 0.25f, even though it would be shorter. Keeping the subtraction form keeps it closest to the current arithmetic and its rounding. The resetting of the opposite counter, the target.speed checks and the soundChanged flag stay as they are. Nothing else needs to change. A test should check that holding accel or reverse builds the pressed time the same way as before, and that one pedal press leaves a quarter of the volume.